The click handler in FriendChoose2 keeps the UIController object in a local called `temp`, which says nothing about what it holds. Give it a name that describes its contents so the handler reads clearly. Behaviour must stay exactly the same, matching the naming cleanup being done across the other UI and enemy scripts.

When the player clicks the button, the handler sets `m_bClick`, swaps the BG sprite, and finds the object tagged "UIController". It stores that object in `temp` and sends it two messages: first "SetSelectNPCType" with `m_Type`, then "Invoke_NPCOpenEquipOK". After that it plays "YX001". A reader has to look back to the FindWithTag call to learn what `temp` is. In the sibling FriendChoose script the same kind of local holds the "EquipUIController" object, so the generic name is easy to confuse. I'm renaming it `uiController` after the tag it comes from.

This is only a rename inside one block. The message order stays the same, the existing comment about sending the type first still applies, and there is no null check now and I am not adding one. I still need to confirm that nothing else in this method uses `temp`. A test only needs to check that clicking still sends both messages in the same order.